The sync folder validation code no longer builds against the reworked business metric API, because it still points at the result names from the old shape. The selection metrics for a bad location or a folder conflict must keep reporting the same result strings, so existing dashboards keep working.

When IsPathValidForSyncPath rejects a path, the validation code records a SyncFolderSelection business metric with a count of 1. It does the same when the parent checks fail, and in that case it also records the Onboarding.SyncFolderConflict health metric. The result pivot comes from nameof over BusinessMetrics.Results.BadLocation and FolderConflict. The business metric API is being reworked elsewhere: callers now use level instead of severity, eventTag instead of tags, and pageName and status instead of backupId and appStatus. The Results grouping probably goes away as part of that, which breaks these two references.

nameof only ever produced the member name, so the literals "BadLocation" and "FolderConflict" send exactly the same values. I use literals rather than adding a new constant holder, because these two call sites are the only users I need to keep working. Nothing else here changes: the health metric call and the returned bool stay the same. A test should check that an invalid path emits SyncFolderSelection with "BadLocation", and that a parent conflict emits "FolderConflict" together with the health metric.